The graph-drawing code refers to the host control by a type called `Y`, and its helpers have cryptic names such as `Y.Yp`, `Y.YU` and `Y.il`. A reader cannot tell what the host is or what these calls do. The type should carry a descriptive name, and its helpers should too, across every file that uses them, so the connector-drawing and layout code can be followed and maintained. Behaviour must not change.

In this file, the `Vector2` helper keeps a private `host` field of type `Y`. The same type appears in the constructor, in `FindAnchorPoint`, in the public `DrawConnector`, and in the private transform helper `h`. That helper resets the graphics transform and translates it by `host.AutoScrollPosition`, so the host is clearly a scrollable view that draws a graph of test nodes. `GraphView` says what it is. I am only renaming the type. I am not adding an interface or a wrapper, because every use here needs just the concrete control and its scroll position, and this should stay a pure rename. `h` keeps its name for now. This file only changes the field and parameter types, and renaming every member here would widen the change with no gain.

The class itself needs to be renamed wherever it is declared. Every caller outside this file has to follow. In the layout-setup code, `Y.Yp` becomes `AddRowStyle` and `Y.YU` becomes `SetSize`, and the repository-update call `Y.il` becomes `UpdateAllRepositories`. Any other caller of `DrawConnector` or of the `Vector2` constructor should still compile, because only the type name changes and not the signatures. I still need to check whether anything refers to the type by its name through reflection or as a string. There is nothing new to test. A clean build, plus checking that connectors still line up after scrolling, should confirm the behaviour is the same.